The Belarus EDO integration keeps its list of "already signed or accepted" document status ids in more than one place. The copies can drift apart, so hiding signed documents may behave inconsistently. There should be one authoritative list of those operator status ids.

In this file, `BelarusSignedStatusIds` is a static HashSet of provider status ids: 4.2.15, 4.3.12, 4.3.13, 4.3.14, 4.3.17 and 5.4.3. It is used when hiding signed documents, probably through `IsBelarusDocSigned(statusId, statusName)`. Another part of the partial class in fEDOConnectorMain.7.cs also defines the operator's text status ids under the same name. With two definitions of the same name in one partial class, the code probably does not compile, and even if it did, the two lists could disagree. I keep the copy in fEDOConnectorMain.7.cs and delete this one, leaving a short comment that points to where the set now lives.

Because `IsBelarusDocSigned` stays here, it will resolve to the remaining set. I still need to check that the set in .7.cs contains every id that is here, namely 4.2.15, the 4.3.x ids and 5.4.3. If any is missing, it must be merged in, or documents with that status would stop being hidden. I also need to look at any fallback on `statusName`. A test should confirm that each of these six ids counts as signed and that an unlisted id does not.